After a player collects a Facebook gift and invites friends, the next start of the game should not offer that gift again or list the invited friend ("Cat") as someone to invite. Otherwise the coins can be collected twice and invites repeat. The cloud job test should pin this down.

The existing cloud test walks through the Facebook inbox flow. It checks that the AppRequest "send you 5 coins" goes to 201,202, and that the coin count reaches 200: 80, plus the day's 15, plus 100 for the first connect, plus 5 for the gift. It stops there, so nothing checks what a later session sees. Whatever records a collected request and an invited friend probably lives in state kept across runs. That code still needs a look to confirm it is written and read back at startup, not just held in memory for the session.

I'll extend the same test with a second p.Run that acts as the next start: a few frames, a second of time, then opening Btn_Facebook and the inbox's GiftButton, then showing the gifts panel. The check must first prove the panel rendered, by asserting GiftContent is present. Only then do the absence checks mean anything: no COLLECT, and no "Cat" with its quotes, so it matches the friend's text label exactly.